The additional details view of this presenter shows tabs for operator groups, managers and subordinates, but the tab headers have no meaningful text because they come from the child views' captions. Users need readable Polish headers ("Grupy", "Przełożeni", "Podwładni") so they can tell the tabs apart.

Right now SetView calls base.SetView and then TypedView?.ShowAddigionalDetailsView(). Nothing sets the captions of the child list views, and the tabs take their headers from those captions, so the headers come out empty or generic. The fix belongs here, before the details view is shown. I look up each child through TypedView.GetChildView using the interface types from the Views.StandardView namespace: IOperatorGroupAssignedListView, IEmployeeManagerAssignedListView and IEmployeeSubordinateAssignedListView. Then I assign the Caption. That namespace needs a using.

I could set captions inside each child view instead, but the same list views may be reused elsewhere with other wording. Keeping the labels in this presenter fits this screen. Since the null-conditional call goes away, I return early when TypedView is null. A small helper skips any child that GetChildView returns as null, so a missing tab does not throw. A test should check that each child gets its caption before ShowAddigionalDetailsView runs, and that a null view or a missing child causes no failure.